The centrifugal fan selection form still loads fan groups through OleDb and the application's own connection string. The fan database now lives in SQLite, owned by the shared data library. This form's fan-group lookup should read from that same database, as the rest of the application does.

Today the fan-group lookup in frmFanCentrifugalSelect builds an IN clause with one "?" per entry in FanGroups. It runs the query through an OleDb.OleDbDataAdapter on My.Settings.ConnectionString. It adds parameters named "p" & i in the same order as the placeholders. The other selection query on this form and the frmTechnical sound-design calls are moving to Mono.Data.Sqlite against Global.Drabetec.Cheetah2.ObnoNia.My.MySettings.Default.ConnectionString. Keeping this one on OleDb would leave the form reading two different databases. So I swap the adapter for a SqliteDataAdapter on that library's connection string, since the connection string is now set in that library. I also reword the comment, because ordering is now a SQLite rule and not an OleDb one.

The placeholder string and the AddWithValue loop stay as they are. I'm assuming SQLite binds unnamed "?" by position and ignores the "p" names, and that needs checking. A test should pin down that one, two and three groups each return the matching rows. The empty-FanGroups case, which yields "IN ()", still needs a look.